Several Stock forms start with using directives for namespaces they never reference. Examples are DevExpress layout-view namespaces and unrelated CYDETOR printing, command and enum namespaces. This clutters the headers, hides the forms' real dependencies and makes IDE cleanup warnings noisy. Each file should import only what it uses.

This file imports DevExpress.XtraGrid.Views.Layout.ViewInfo, CYDETOR.Misc.Enum, CYDETOR.TelroNex.Misc.Command and CYDETOR.TelroNex.Reporting.PrintOut.PrintService. The form only works with grid views, editors, repository items and the Stock, UDF, XtraUtils, Application and Localization namespaces. Those four directives look like leftovers from copied code. I drop them and keep the rest, including the DialogResult alias. That alias probably resolves an ambiguity with another imported DialogResult, so it has to stay.

The risk is an extension method or a type that is only reached through one of these namespaces. Before deleting each directive I need to check that nothing in the file resolves through it. I do the same sweep across the sibling Stock forms so the cleanup is consistent. Most removals that break something show up as compile errors, but dropping a namespace that supplied an extension method can silently bind the call to another applicable overload. A successful build of the project is therefore the main test, but not the only one that matters.